The plotting form's input handling doesn't line up with the shared validation routines it relies on. The log-scale zero check and the parsers for the error-bar skip count and the four axis limits are called in a way that doesn't match how those routines are declared, so the form either fails to build or cannot be trusted to validate anything. I want the zero check and the text parsing to run against the intended shared routines, with the data arrays passed the way those routines expect. That way bad axis limits, a bad skip count, or non-positive values on a log plot are still caught and reported.

Today the form calls trapzero, trapint and trapreal by bare name. For trapzero it hands over the whole X, Y and SIGMAY arrays, along with the mode value 2, npts, KM and the IZERAT, IWarn and KZERO flags. The type-in handlers for txtNErr, txtXMax, txtXMin, txtYMax and txtYMin copy the box text into the fixed-length Staging buffer, trim it for the limit boxes, and pass it to trapint or trapreal. Then they check IEBCHECK or IerEN. The bare names are probably not resolving to the routines in LSLIN, either because the name is ambiguous or because it isn't reachable without qualification. The array arguments also don't match what those routines appear to take.

The related calls elsewhere in the form are moving to the same convention. AutoScalePG and pgdat now receive X(1), SIGMAX(1), Y(1), Sigfit(1) and sigfile(1) rather than the arrays themselves. That tells me these numeric routines take the first element by reference and walk npts values from there. I'll do the same for trapzero with X(1), Y(1) and SIGMAY(1), and I'll qualify all three routine names with LSLIN so there is no doubt which implementation runs. I could instead change the routine signatures to accept whole arrays. That would break the shared convention the other call sites are being aligned to, so I'll keep the convention and fix the callers.

Passing the first element assumes the data starts at index 1. If these arrays are dimensioned from 0 with element 0 unused, X(1) is the correct start. That needs checking in their declarations, because starting one element off would quietly shift every value the zero check reads. Nothing in the error handling itself changes. IWarn = 1 still produces the message that a Y value is <= 0 and that no semi-log or log-log graph is possible. XMin still keeps a bad entry in its box and returns focus to it. The other limit boxes still show "Data Entry Error, please try again." and reset IerEN to 0. Any other bare calls to these trap routines in the project probably need the same qualification.

A test should confirm that choosing semi-log or log-log with some Y <= 0 raises the warning, and that all-positive data does not. It should also check that text that won't parse in any of the four limit boxes sets IerEN and shows the message. For the skip count, it should confirm that zero or a value above npts is rejected and the box is refilled from IEbarSkip.